Several identifiers across the game's UI scripts are misspelled, for example the local flag `isShowRward` in the factory star-up panel. The misspellings make the code harder to read and search. They should be fixed consistently throughout, with no change to runtime behaviour.

In `PanelFactoryStarup`, the refresh method computes `isShowRward` from `lv_p >= 20`. It uses that flag to show or hide `text_reward3`. When the flag is false, it also moves `text_reward1` and `text_reward2` down by 35. The typo is confined to that local, so I can rename it to `isShowReward` without touching any other file. The condition, the offsets and the positions stay exactly as they are.

This sits inside a wider spelling cleanup. `iCanSignin` becomes `isCanSignin`, `locakNode` becomes `lockNode`, `spawenEgg` becomes `spawnEgg`, `forword` becomes `forward`, `onUnlcokAdCountAdd` becomes `onUnlockAdCountAdd`, and `openConfrim` becomes `openConfirm`. I'm leaving the odd class name `PanelFactoryStarup` alone. It is probably tied to prefab or script references, so renaming it is riskier than fixing locals. Private fields and methods invoked by string, through Invoke or DOTween callbacks, still need a look. Public methods renamed on `UserDataMgr` and `LayerHome` need every caller updated, including any inspector-wired events. A compile is the main check. A quick play-through of level 19 versus 20 on this panel should show unchanged reward layout.